FloatVector3 still uses the old names for the 2D float point type and for the invariant number-format holder. The surrounding code, such as Vector3D, BoundingBox and SegmentRecord, is being moved onto renamed types and culture members, so this struct falls out of step and the project will not build. FloatVector3 should be brought onto the current names while behaving exactly as before. Its swizzle properties should return the renamed 2D type. Its text output and parsing should stay culture-independent, always using '.' for decimals, so that saved values round-trip on any user locale.

FloatVector3 is a small float triple with three jobs. It builds from a 2D point plus a third component, and that constructor casts p.X and p.Y to float. It exposes two-component swizzles: Xy, Xz, Yx, Yz, Zx and Zy have getters and setters, while Xx, Yy and Zz are read-only. It also converts to and from text. ToString and ToFormattedString join the components with commas. The parser splits on a separator and calls float.Parse on the first three parts inside a try/catch. Every one of these paths names either Float2 or NumberFormats.Invariant.

The need comes from the rename running through the codebase. Vector3D now takes Cultures.Invariant for its formatting. Its ToFloatVector returns FloatVector3 directly instead of Vector33, and its swizzles return Vector2D2. If FloatVector3 keeps pointing at Float2 and NumberFormats, it either stops compiling or stays tied to names the rest of the code is leaving behind. The 2D float type it should use is FloatPoint, and the invariant culture now comes from Cultures.Invariant.

I'm doing a straight rename with no behaviour change. One alternative is to keep the old names alive as aliases or forwarding members. That would leave two spellings for the same thing, which is exactly what the rename is trying to end. Another is to switch the formatting to an explicit CultureInfo created inline. That would work, but it drifts from the shared holder that Vector3D uses. The other files aren't uniform either: BoundingBox moves to a member called Cultures.gdz and SegmentRecord to Formats.jjo. Those names are unclear, and I won't assume they match Cultures.Invariant without checking. For this struct I follow Vector3D, since it sits next to FloatVector3 in the conversion chain. I'll also update the doc comments that say "as a Float2" so they don't go stale.

Culture independence is the edge case that matters most. Components are joined with a comma. Under a locale that uses a comma as the decimal mark, culture-sensitive formatting would produce ambiguous output and break the split in the parser. So every ToString and float.Parse call must keep passing the invariant provider, including the overload that takes a format string. On the type side, FloatPoint has to expose X and Y with the same meaning Float2 had. The swizzle setters, whose bodies I'm not touching, read those members, so I should confirm they still compile against FloatPoint. The float cast in the constructor is harmless whether FloatPoint stores floats or doubles.

Some other things still need checking. Any caller that passes a Float2 into the FloatVector3 constructor, or stores the result of a swizzle in a Float2 variable, will need updating. Vector3D.ToFloatVector and FloatVector3.ToDoubleVector3 should now line up with each other, and I'll confirm that. I also need to check whether any reflection or code generation keyed on the Swizzle attribute cares about the return type name.

A test should pin down a few things. FloatVector3 should round-trip through ToString and the parser while the current culture is set to one that uses a comma decimal separator, and the values should come back unchanged. ToFormattedString should produce '.' decimals under that same culture. The swizzles need checks for order, for example that Yx returns (Y, X) and Zx returns (Z, X). Setting Xz should leave Y untouched. The constructor that takes a FloatPoint and a third value should put that value into Z.